The refusal test for forms the user does not hold covers only a user with no form rights at all, clicking 客户基本资料维护. It never checks a user who holds some forms but not the one clicked. The test should also show that holding one unrelated form, 送货单资料维护, does not open 送货单汇总(依业务员). This guards against permission checks that match related forms too loosely.

Right now AFormTheUserDoesNotHoldIsRefused sets FUserNo to "002", clicks 客户基本资料维护, expects exactly one message, "您没有使用本功能的权限！", and checks that no frmCustomer child opened. User 002 has no rows in SetUserDetailTable, so this only proves that a user with nothing is refused. The more telling case is partial rights. I want 002 to hold one form, frmQuotation, which the new comment maps to 送货单资料维护. Then clicking 送货单汇总(依业务员) must still be refused, and frmFindSalesTotalByPerson must not appear among the MDI children.

I'll insert the grant row with Execute, keyed on CompanyID '001' and SearchFlag 1. The whole Ui.Run goes in a try/finally that deletes 002's rows, so later tests see a clean table even if an assertion fails. Both captions share one loop with the same single-message assertion. A final DoesNotContain covers both form names. That keeps the original customer-form check while adding the partial-rights case.